In the slot-dressing code of ImmersiveTraderSkin, the edge ring image is held in a local called `r2`. That name sits right beside the tile's `Rect r`, so it reads like a second rectangle and the code is hard to follow. Rename it so it says what it is, with behaviour staying exactly the same. Later readers should see at once that this is the ring overlay.

The method looks for a child named "rhui_edge" on the slot image. If `PovTheme.TileEdge` returns no sprite, it disables any ring already there and returns. If it gets a sprite, it creates the ring when it is missing. A new ring is non-raycastable and stretched, then it is enabled and given the sprite. Its sibling order depends on whether the image carries a `Mask` or `RectMask2D`. The trouble is only the name `r2`. Next to the `Rect r` parameter it suggests a rect derived from `r`, when it is really an `Image` drawing the frame ring. I'll call it `ring`, which matches the comments that already describe it as a ring.

This is a pure local rename inside one method, so nothing outside it is affected. The lookup string "rhui_edge", the hide-not-destroy path, the raycast setting and the sibling ordering all stay as they are. There is a duplicated comment about the centre staying clickable that I could trim. I'll leave the lines alone apart from the name so the change stays a rename only. No new test is needed. Existing checks that a masked slot puts the edge last, an unmasked one first, and that a missing sprite disables the ring should still pass unchanged.